In the report live-preview wiring, the observables built from the data manager's events are named observable1, observable2, observable3 and detailObservable3. A reader cannot tell which event each one tracks without reading the string argument. A maintainer wants these locals to say what they represent: current-object changes, saves and deletions, plus deletions on detail managers. That way the merge of events that clear or refresh the preview reads at a glance. Behaviour must stay exactly the same.

When no observable is supplied and a dataForm exists, the code builds three event streams from the form's IXpoDataManager. They come from the "CurrentObjectChanged", "Saved" and "Deleted" events via Observable.FromEventPattern, and each is mapped to the matching LivePreviewActionTypeEvent value. The three are merged into observables. If the manager is an XpoMasterDetailDataManager, each detail manager's "Deleted" event is merged in as well. The logic is fine. The problem is purely that the numbered names hide which stream is which, and detailObservable3 only makes sense if you remember that 3 meant "Deleted".

I'll rename the locals after the event they carry: currentObjectChanged, saved and deleted for the master streams, and detailDeleted inside the loop. I considered inlining the three Select calls straight into one Merge chain. That would drop the names entirely and make a long, hard-to-scan line. Named locals also match the existing comment about detail deletes clearing the preview.

Only local identifiers change. The event name strings, the enum values, the merge order and the loop over DetailManagers stay the same, so subscribers downstream see identical events. These are method-scoped variables, so probably nothing elsewhere refers to them, though the rest of the method still needs a quick look in case observable1 through observable3 are used further down. No new test is strictly needed. A check that firing Saved, Deleted or a detail Deleted produces the matching LivePreviewActionTypeEvent should still pass unchanged.